The shared-services web client describes its call outcomes with result enums: activation, deactivation, licence-unlock request and update check. These should be the enum types that belong to the service proxy in the MELVANIA.Core.RallaLin.SharedServices namespace. Today the completed-event argument classes and the update-check result class point at result enums under MELVANIA.Core instead. So the proxy depends on types outside its own contract and probably does not build against the service types. The proxy's results and the update-check result should use the service's own enums, and behaviour should otherwise stay the same.

The event-args classes for activation, deactivation and licence-unlock requests expose a read-only Result. Each one calls RaiseExceptionIfNecessary and then casts results(0) with CType to a MELVANIA.Core enum. The update-check result class keeps a resultField and a Result property typed the same way. The service-facing enums are now declared beside the delegates in MELVANIA.Core.RallaLin.SharedServices, and each carries an XmlType namespace for the service. That makes these references point at the wrong place. The update-check field matters most, because the serializer binds it by name and namespace, and a mismatch leaves the field at its default without any error.

I will drop the MELVANIA.Core qualifier and use the bare names: enumActivationResult, enumDeactivationResult, enumLicenseUnlockRequestResult and enumCheckUpdateResult. VB resolves names from the innermost enclosing namespace outward, so the bare names reach the SharedServices enums first. That holds even if a MELVANIA.Core enum of the same name still exists. I could write out MELVANIA.Core.RallaLin.SharedServices.enumX in full, but that is longer than it needs to be, and the bare form matches the rest of the file. The CType casts keep their current behaviour: a number outside the defined members passes through unchanged, and that does not change here.

Any callers that compare these Result values against MELVANIA.Core enum members need a look, since they now get a different type. Tests should check that each Result property returns the SharedServices enum type. They should check that a failed or cancelled call still throws through RaiseExceptionIfNecessary. They should also check that an update-check response deserializes its result into the correct enumCheckUpdateResult member and does not fall back to the default.